When the service executable sits in a folder whose path contains spaces, such as under Program Files, the installed ValtaLio service is registered with an unquoted path, so Windows may fail to start it. The registered path should be quoted so the service installs and starts reliably wherever it lives.

The install script chains `sc create`, `sc config`, `sc failure` and `sc start` with " & ", so it is probably run through cmd. Today `binPath=` gets `ServiceExe` wrapped in one pair of quotes. Those quotes only group the argument for `sc`, and it strips them. The stored image path therefore ends up unquoted. If the path has spaces, the service manager splits it at the first space and tries to run a truncated path.

The fix is to nest escaped quotes inside the outer pair, so `sc` receives `\"path\"` and stores the path in quotes. Both the create and config commands need this, because config rewrites binPath on a reinstall. Looking up a short 8.3 path would avoid spaces, but short names can be turned off. A path with no spaces still works when quoted. A test should check that both generated commands contain the escaped, quoted path. It should also confirm that `sc qc` reports a quoted binary path after install.